The list of objects an instance currently holds locks on can be corrupted or throw during enumeration. Other instances add and remove entries from their own Lock and UnLock paths while this instance may be copying the list to release everything. Access to that list needs to be consistent across threads so that releasing all locks is reliable.

Today StoreUsingInfo and DeleteUsingInfo check mUsingList.Contains and then add or remove with no synchronization. They are called from another instance's Lock and UnLock, so that other thread is not holding this instance's Protector. UnlockAllLockedObjects does hold Protector.Protect, but it snapshots mUsingList into a new List while a foreign thread may be mutating the linked list. That can throw, or the check-then-act can race and leave duplicates or stale entries.

Taking this instance's Protector inside the store and delete calls is tempting, but it would nest protectors across instances and probably invite lock-order deadlocks. I'd rather guard the list with its own monitor, mUsingList itself. I'll hold it only for the Contains/AddLast and Contains/Remove pairs and for taking the snapshot. The iteration that calls iLP.Locks.UnLock(Parent) runs outside that monitor, because UnLock calls back into DeleteUsingInfo. That reentrant call would be fine for a C# monitor anyway, but holding the list lock while calling out is worth avoiding. A test should run concurrent lock and unlock calls from other instances during UnlockAllLockedObjects and check that nothing throws and every entry is released.